On Android, a purchase that the store reports as paid but that the app has not yet consumed is missing from the pending purchases list. The app then never delivers or finishes it. Such purchases should be reported as pending, identified by their store order id.

Right now a successful purchase comes back through the activity result as an Intent carrying INAPP_PURCHASE_DATA and INAPP_DATA_SIGNATURE. As far as I can tell, the AndroidPaymentService hands that result off without remembering it. If the app asks GetPendingPurchases before consuming the product, the transaction is probably absent. Those callers are exactly the ones who need it, for example to grant chips_100 after an interruption. I plan to keep each paid purchase from the result intent as a pending transaction until it is consumed. I prefer that over relying only on a later query to the billing service, since this is the point where the service already has the purchase data in hand.

I need to check that consuming or finishing a transaction removes it from the pending set. I also need to check that cancelled or failed results add nothing, and that a purchase also returned by any store query does not appear twice. The test should pin down that, after a Result.Ok answer, the pending list contains exactly one transaction. That transaction's TransactionId should be the orderId from the purchase data, GPA.2.